The token-filling method on the wizard's Configuration is spelled ReplpaceTokens. The misspelling shows up in the Welcome page, the main form, a doc comment and a test name. It should be spelled ReplaceTokens everywhere, so that callers and readers can find it and don't copy the typo into new code.

Today the Welcome page's Welcome_Load runs lblHeadline.Text and lblText.Text through Default.configuration.ReplpaceTokens. That fills placeholders such as {APPLICATIONNAME} before it enables btnNext and makes it the AcceptButton. The method is declared on Configuration under the misspelled name, and every caller uses that spelling. The header comments repeat it. This is only a naming problem, and the behaviour is fine.

I'll rename the method itself rather than add a correctly spelled wrapper next to it. That way there is only one name to search for. The catch is that every caller has to change together or the build breaks. That means this page and both call sites in the main form that set Headline2. It also means the file-header comments here and in Configuration, and the test method name and its call. Other pages that substitute tokens probably use the old name too, and a project-wide search still needs a look. The existing test, which checks each token and the empty result for null ones, already pins down the behaviour under the new name.